When the HW4 background-image option is on, panel backgrounds fail to load wherever backslash is not the directory separator. The picture files under the app's picture folder are then not found. Bitmap paths should resolve correctly whatever the platform's separator is.

In frmGplFG2, when IniFile.StrHW4Set.bShowBackgroundImageHW4 is set, the form calls SetPanelBitmap four times. It joins Var.AppDirectory with "\picture\picSYS1a0.bmp" for pnlSystem, pnlSettings, pnlTempAdjust and pnlCO2Adjust. The hard-coded backslash only works as a separator on Windows. Elsewhere it probably becomes part of the file name, so the lookup fails. The same literal is repeated in frmGpl, frmHygroLab, frmHP23, both log forms, frmAlarmCard2, frmAwTherm, frmAdjustCRP and frmRoPcbLog, so all of them change together.

Path.Combine would be the more idiomatic fix. But every call site already concatenates strings, so switching the literal to forward slashes is the smallest consistent change, and Windows accepts "/" too. I'm not assuming AppDirectory has no trailing separator, because a doubled "//" would still resolve. A test should check that picSYS1a0.bmp loads onto these panels with the option enabled, and that nothing changes when it is off.